The execution screen leaves out three things it already has the means to do. The designer's break points never reach the running job, so a run does not stop at them. The diagnostic panel is always absent and its toggle does nothing, even when the diagnostic setting is on. A user step cannot react to an input that a data source depends on, and it cannot send a scanned value to the step's scanner trigger. The screen should honour break points, offer a diagnostic panel that stays current as steps change, and wire up input-driven reloads and scan triggers.

Today the presenter starts the job without ever using the breakpoint service, even though one is at hand when it is built. It always initializes the view with canToggleDiagnosticMode set to false and passes Actually.No for the diagnostic panel. Its OnToggleDiagnosticMode is an empty masked action that returns a completed task. The constructor already takes a diagnosticPanelFactory, but it only comes through as an IMaybe that is never kept. So the panel is never offered, whatever the composition provides. In Present, the UserStepPresenter gets only the controls factory and forward. It has no route back to the job for reloads or scans.

For break points, I will give them to the job at the start of OnInitialize, before _mutator.Start runs. That way a run started here stops at them right away. The mutator gains ApplyBreakpoints for this, so the presenter just hands over the service. I keep this out of the constructor because initialization is where the job is taken up, and any earlier work would happen before the screen is actually in use.

For the diagnostic panel, I will keep the factory in a field. I also keep the current panel as an IMaybe<DiagnosticPanelViewPresenter>. A small CreateDiagnosticPanel method binds the factory to Create, so a missing factory, or a factory that declines, both give none. In OnInitialize the panel is made after the first step is presented. Whether it exists decides canToggleDiagnosticMode, so the toggle is only offered when a panel can be made, and the panel starts open. The toggle then swaps between none and a fresh panel, and tells the view through UpdateDiagnosticPanelState. After every step update I refresh the open panel, which keeps it in step with the job. The refresh comes after the view update so the panel reads the new step. The composition has to pass a real DiagnosticPanelFactory built from the settings instead of none. It also needs to accept an optional breakpoint service.

Edge cases: toggling off and then on again builds a new panel rather than reusing the old one, and I think that is fine because a new panel starts from the current state. When no factory is given, the toggle always yields none, and it is hidden anyway because canToggleDiagnosticMode is false. Refreshing happens only when a panel is open, so a closed panel costs nothing.

For user steps, the presenter passes _mutator.ReloadOnInputChange and _mutator.TakeScan to the UserStepPresenter. That presenter now rebuilds the controls that follow a changed input, and it routes scans to the trigger first. On the bridge side these calls go through the same gate as moves, so a reload cannot run into a forward move. That serialisation belongs in the bridge, not here.

Tests should pin down several things. Break points are applied before the first Start. canToggleDiagnosticMode follows whether the factory yields a panel. Toggling twice opens a new panel and calls UpdateDiagnosticPanelState each time. An open panel is refreshed after each step change, and a closed one is not. A scan or an input change on a user step reaches the mutator.